The registration-status enum lets status codes be confused. A status of 0, which the replicator gets by casting the older "Liberado" state, reads as the "empty company neighbourhood" error. The replicator's OK and Registro's SemErro are different values for the same valid certificate. Statuses should map unambiguously.

Today SituacaoRegistro gives BairroEmpresaVazio the value 0 and makes OK = 27, separate from SemErro = 29. The replicator casts SituacaoRegistroAnterior.Liberado, which is 0, into this enum, so it lands on BairroEmpresaVazio. Meanwhile a valid certificate is SemErro on the Registro side and OK on the replicator side, and the two values do not compare equal. I'll keep 0 free of any member by moving BairroEmpresaVazio to the open slot 27, and make OK an alias of SemErro rather than renaming either name, since both names are probably used. A doc comment will record why nothing sits at 0.

The stored and transmitted numbers for BairroEmpresaVazio and OK change, so anything that persists or exchanges these as integers needs a look. Any switch with separate case OK and case SemErro arms would now fail to compile as a duplicate label, so those arms must be merged. Tests should pin down that no member has value 0, that OK equals SemErro, and that casting Liberado does not give a defined member.